Several temporary variables in the double-list editing primitive have names that don't say what they hold. `regExVal` holds the result of a plain parse and has nothing to do with regular expressions. `tmpVal` is really the first value in the list. I want these renamed so the parsing and display code reads honestly, with no change in behaviour.

The input handling splits `taText.Value` on newlines and tries `double.TryParse` on each line. Good values go into `ret`, and any failure sets `lblError.Text` to "*". The out variable is called `regExVal`, which suggests a regex result even though the parse here is a plain `TryParse`. On display, the first element of `val` is cast to double and formatted with `F{Scale}` in the current culture, and it sits in a variable called `tmpVal`. Both names mislead a reader. I'll use `parsedValue` for the loop variable, the same name the sibling int-list primitive gets, and `firstValue` for the display value.

This is a pure rename. The parse call, the error marker, the scale-based formatting and the copy into `taText.Value` stay exactly as they are. The same cleanup touches a few other files (`obj2`, `num`, `button1`). The only real risk is a missed reference, and since these are locals the compiler will catch it. No new tests are needed. If any exist, they should keep showing that a bad line sets the marker and the list is discarded, and that 5 at Scale 2 displays as "5.00".